Invitations and reminders can be set up in the event postings editor, with a subject, template, recipients and a sending time. Nothing ever sends them, so they stay pending forever. The site's scheduled task should mail every active posting whose time has come. "Send now" postings go out at once. Timed ones go out the set number of minutes before their event or occurrence starts. Each should reach its attendees, role members and chosen users, once per address, and then show as sent. Inactive postings, and ones not yet due, must stay untouched.

The events data class stores postings in EventPostSettings, with their roles and users in side tables, but it has no query that asks which postings are due, who receives one, or how to mark one done. A scheduled task therefore has nothing to work from. I need three data methods. One returns the due postings, together with the event Title and a StartDate. One returns a posting's recipients. One sets Finished = 1 for a posting.

For due postings I select rows with Active = 1 and Finished = 0. I left-join Articles for the title and take IFNULL of the occurrence start from EventRecurrences over the event's own start, so a posting tied to a RecurringID counts from its occurrence. I do the due-time check in C#, not SQL. Date arithmetic differs between databases, and the stored StartDate has to be parsed anyway. SendType 0 is always due. Any other SendType is due once StartDate minus SendIntervalValue minutes is at or before the given time. A null interval counts as zero, and a missing start date means the posting never comes due. Rows are ordered by Id so sending order is stable.

Recipients come from a UNION ALL of three sources. The first is attendees, only when SendToEventAtendees is set, with ApproveStatus = 1 and IsDeleted = 0, and limited to the posting's occurrence when it has a RecurringID. The second is users in the posting's roles. The third is its listed users. DISTINCT would not merge a person across these branches, because the attendee branch carries NumberOfTickets and the others carry NULL. So I drop empty emails and group case-insensitively by address in C#, keeping the first row. An attendee's ticket count then wins over the same person appearing through a role.

Other pieces come with this. EmailNotifications needs a constructor built from a posting row, so that [TITLE] and [EVENTDATE] fill in, plus a method that sends to one recipient row. A SchedulerClient then loops over the due postings, mails them, and marks each finished. A test should cover three cases. An immediate posting reaches a role member and two named users exactly once each. A timed reminder reaches the approved attendee of its occurrence. An inactive posting, and one whose interval is not yet reached, send nothing and stay unfinished. The test should check the total mail count and each posting's Finished flag.